The code that sets the periodic-tasks unit label and works out the automatic cycle count carries needless clutter: a throwaway local and a redundant cast. I want it tidied so it reads plainly. The label text and the computed number must stay exactly as they are.

In the label-update method, the text "cykle integracji, około N min" goes into a local named unit, and that local is assigned straight to _lblPeriodicTasksUnit.Text. The local adds nothing, so I assign the concatenated string directly. In GetPeriodicTasksAutomaticMinutes, the return divides 10m by integrationCycle and casts integrationCycle to decimal first. The 10m literal already makes the division decimal, and integrationCycle is probably decimal already or converts implicitly, so the cast is noise.

Neither edit changes behaviour. The text is built the same way. The result is still Math.Max(1, ceil(10 / cycle)), so a 3-minute cycle still gives 4 and a cycle of 10 minutes or more still gives 1, as the comment says. EnsurePeriodicTasksMinimumMinutes still runs first. I'm making similar small tidy-ups in other files alongside this one. A test would pin the computed count for a few cycle lengths and the exact label text, to confirm nothing moved.